On the optional fields of this WebAPI message, the Specified setters do the opposite of what they should. Setting Specified to false on a field that has a value leaves the value in place, so it still goes out on the wire. Setting it to true on an unset field does nothing, when it should store the default so the field is sent explicitly. This hits is_most_active, last_trading_date, first_notice_date, underlying_contract_symbol, margin_style, mic, delay and tick_sizes_by_dte_id. Callers need these toggles to control exactly which fields are serialized.

Each of these properties keeps its value in a nullable backing field, and its Specified getter returns whether that field is non-null. The setter starts with a no-op guard, then assigns either the getter's value (which falls back to a default) or null. The comments say what the guard is for: return early when the requested state already holds. But the guard compares value with "field == null", which is the opposite of the current Specified state. When the field is unset and the caller passes true, the guard returns and nothing is stored. When the field is set and the caller passes false, it also returns, so the value is never cleared. The two cases that get past the guard are harmless: rewriting an existing value with itself, and nulling a field that is already null. That is why the bug is easy to miss, but the two transitions that matter never happen.

The fix is to compare value with "field != null", the same expression the getter uses. Then the guard returns only when the requested state is already true. I could drop the guard, since the assignment that follows is idempotent in both directions. But the comments rely on the early return to explain why setting true keeps an existing value, so a corrected guard reads better and keeps the same intent. The same inverted comparison appears in all eight properties, so each one needs the same change. None of the assignment lines need to change.

A test should cover the four transitions for at least one value-type field and one reference-type field, say is_most_active and mic. Setting Specified to true on an unset field should make it report specified with the default (false or an empty string) and serialize it. Setting false on a populated field should make the getter return the default and leave the field out of the output. Setting true on a populated field should keep its value. Setting false on an unset field should leave it unset.